Several tests that start from the home screen open the equipment inventory by pressing the centre menu's equipment button and then waiting. Each writes that step by hand, and each waits for something different: some for the item list and sell-price answers, one for a specific item's sell price, one for a loaded-items flag. That makes the tests inconsistent and easy to break when the flow changes. I want every test that needs the inventory to open it the same way, with one agreed notion of "ready": both answers received and the screen settled. The clan screen's opening step is duplicated across test files in the same way.

Today four tests in this file repeat the same opening. Each finds the MenuCenterController, calls EquipClick, and polls with Until for the InventorySceneControll, but the condition is not the same each time. The kungfu upgrade and amulet tests wait for ITEM_LIST and SELL_ITEM_PRICE to be answered. The sell test waits for item 102's silverSell to equal 40 plus the ITEM_LIST answer, then runs two frames. The golden-sword test waits for UserModel.User.getAllItem and the ITEM_LIST answer. Another test file keeps its own private OpenInventoryFromHome that waits only on the 102 sell price. None of these differences is intentional; they are just copies that drifted apart.

I'll put one public static OpenInventory next to OpenBattlegroundTab in the shared helper class, so every test file can call it without the base-class plumbing the private copies needed. Its readiness rule is the strictest common one: the inventory exists, ITEM_LIST and SELL_ITEM_PRICE are both answered, then RunFrames(2) so the list cells are laid out before anyone inspects them. I prefer waiting on the answers over waiting on a particular item's price, because the item-102 check ties a general helper to one fixture's data. OpenClan has the same problem in four clan test files, some of which wait for GGHttpRequest loading to finish and some of which don't. I'll move it into the same helper class as a public static and point those tests at it.

There are edge cases in the swap. The sell test used to wait directly for silverSell == 40. It now depends on the SELL_ITEM_PRICE answer having filled that value in by the time it is marked answered, and I need to confirm that. The golden-sword test relied on getAllItem. It now relies on the ITEM_LIST answer, which probably sets that flag as it is processed, but that also needs a look. The kungfu test already runs two frames after opening, so with the helper's own frames it will run four; that is harmless. One of the clan tests waited for loading to stop, which the shared helper replaces with a short fixed run, so that test should be watched.

No production code changes. The test suite itself is what pins this down: every converted test, including the inventory listing, silver upgrade, refused upgrade, sell, amulet, kungfu and golden-sword tests and the clan tests, should still pass unchanged in its assertions. Any failure would show that one of the old wait conditions was carrying meaning the shared one lacks.